The delimited-text-to-DataTable parsing code uses loop counters named `ii` and `iii`, and in the row loop both names are live at once. It is easy to read `ii` for `iii` and mix up which one indexes rows and which indexes columns. I want the counters to say what they count so the loops can be maintained safely. Parsing behaviour must not change.

Today, when `firstRowIsHeader` is set, the header loop walks the split fields of `lines[0]` with `ii`. It adds a "Column" + index column for each empty field and otherwise uses the field text. The body loop then reuses `ii` for the line position, starting at `startrow`. Inside it, two separate loops use `iii` over `values`. The first grows `result.Columns` whenever the count equals the current index. The second copies each value into the new `DataRow`. Because the outer counter is `ii` and the inner one is `iii`, telling them apart takes close reading, and a one-character slip would compile fine and quietly index the wrong thing.

I'm keeping this to a pure rename: `rowIndex` for the line loop and `columnIndex` for every loop over fields. The scopes don't overlap, so reusing `columnIndex` in the header loop and in both inner loops is legal C#. Pulling the column-growing and value-copying into one pass, or into helpers, would be a real restructuring, so I'm leaving that alone. Every comparison, bound, column name string and the `startrow` logic stay the same. A test should pin the current output: header naming with blank fields, extra columns added for long rows, and values placed at matching indexes.